When a cached vehicle has details but no thumbnail photo URL, switching the vehicle list to "All" fails instead of listing it. Such vehicles should appear like any other, just without an image. Without that, a single photo-less vehicle breaks the whole list.

The page that builds the list rows computes ImageUrl from v.Details.ThumbnailVehiclePhotoUrl and then calls Replace to turn the thumb path into the full-size one. It only guards against Details being null. When Details exists but the thumbnail URL is null, Replace is called on null and throws, so the projection over the cached vehicles fails. I'll coalesce the URL to string.Empty inside the Details branch. That matches what the null-Details case already yields, so the rest of the row binding sees the same empty-image value. This is tidier than filtering those vehicles out, which would hide real appraisals, and tidier than wrapping the projection, which would spread the null handling around.

In the existing login test I'll clear ThumbnailVehiclePhotoUrl on every vehicle in DiskCache.VehicleListCache.VehicleListCacheAll before tapping "All". Then I'll assert that both vehicles, Ford F-150 and Toyota RAV4, are still listed and that "All" is highlighted. That pins down that a missing thumbnail neither crashes the list nor drops the row.